The asset-loading methods in the web resource class name their locals `temp`, `temp2` and `load`, so it is hard to tell at a glance which variable holds a loaded asset, which holds the list being gathered and which is the array being returned. The same vague naming runs through related loader and texture code. I want these methods to read clearly, with each local named for what it holds, while every method keeps exactly the same behaviour: same return values, same error logging, same handling of missing assets.

The class wraps an `assetBundle` and resolves names through `pathHolder.holderName`. `LoadAll<T>()` asks the bundle for every asset of type T and copies the `Object[]` into a `T[]`. The directory overload collects matching paths with `FindAllStartWith`, loads each one with `LoadAsset(..., typeof(T)) as T`, keeps only the ones that convert, and copies the list into an array. `GetObject<T>`, `GetTexture`, `GetTexture2D` and the two `TryGetGameObject` overloads all follow one pattern: load, test the result with Unity's implicit bool, cast and return. If nothing is found they either log "Non Exist" with the path and return a fallback, or return null without logging.

Nothing here is broken. The problem is only readability. In the directory overload, `temp` is a `List<T>` of gathered assets, `temp2` is the final array, and `load` is a single loaded asset. In the single-asset methods `temp` is a single `Object`, and in `LoadAll<T>()` it is an `Object[]`. One name therefore means three different kinds of thing inside the same class, and a reader has to trace types to follow the flow. I'll use `asset` for a single loaded item, `assets` for a collection of them, and `result` for the array handed back. Those three names cover every method consistently.

I'm doing this as a rename and not a restructure, even though the code hints at one. The six single-asset methods are near copies and could share a generic helper, and the `LoadAll` copy loops could become LINQ or a direct `ToArray`. Either option would change allocation patterns or the control flow, and it would mix a behavioural risk into what should be a change nobody needs to think hard about. The fallbacks also differ: `GetObject` returns `new Object() as T` after logging, the texture getters return null after logging, and `TryGetGameObject` returns null silently. A shared helper would have to encode those differences and could blur them. So the logic, the casts, the `if (asset)` truthiness checks and every log string stay exactly as they are.

Shadowing is the one real hazard. C# lets a local carry the same name as a field, so if this class or `CHResources` has a member named `asset`, `assets` or `result`, the code would still compile but would quietly hide it. I need to check the base class before settling on these names. `assets` is distinct from the `assetBundle` field, so that pair is fine. The `Object` type here is presumably `UnityEngine.Object`, and its implicit bool conversion keeps working after the rename because only identifiers change.

The same vague naming probably appears in the sibling resource class that loads through `Resources.Load` and in the texture scaling and texture loader code. It makes sense to apply the same vocabulary there in the same pass so the `CHResources` implementations read alike. Each of those files needs its own look for shadowing and for any reflection or string-based access that would depend on a field name, since renaming a field such as a texture dictionary is less trivial than renaming a local.

Any test should show that behaviour is unchanged. `LoadAll<T>(dirname)` should return only the assets that load and cast successfully, in path order. `GetObject<T>` with a missing name should log the bracketed path followed by "Non Exist". `GetTexture` and `GetTexture2D` should return null after logging, and `TryGetGameObject` should return null without logging. If those pass both before and after the renames, the change is purely cosmetic, as intended.